The points counter in the top-left corner of the game window gets hidden or clipped. The game picture is drawn over it, and the reveal-style game type leaves a clip region set afterwards. The score should always appear, drawn on top of the game picture, whichever game type is active.

Right now OnPaint draws the "Points:" text first and only then paints the game picture, so the picture covers the text. When game is null it returns early, which is the only case where the score survives. In the case that draws two pictures, SetClip narrows drawing to the progress strip and leaves the clip in place. Anything drawn after that, on the same Graphics, would be cut to that strip. So drawing the score after the picture is not enough; I also have to reset the clip.

I'll move the game drawing into its own method, called only when game is not null, and draw the score after it. That turns the early return into a plain condition. In that clip case I'll call ResetClip right after the second DrawImage. A test should check that the score shows for every game type, including early progress, when the clip strip is narrow or empty.